The compactor corrupts scripts in several everyday cases. A string or regex literal that ends in an escaped backslash, such as "C:\\" or /\\/g, is not seen as closed, so the text after it is mangled and its spaces are lost. Lines ending in a string, a call like f() or an index like d[0] get joined onto the next line, which changes what the script means. Compacted output has to behave exactly like the input, so these cases must be fixed and covered by tests.

The single-quote, double-quote and regex scanners end a literal at the first delimiter not directly preceded by a backslash. This breaks when the backslash is itself escaped: in "C:\\" the closing quote follows a backslash, so the scan runs past it into the code that follows. I will change each loop so that a backslash copies itself and the next character together, as long as it is not the last character. Any delimiter the loop then reaches is unescaped, and the test on arrChars[i-1] goes away.

The newline rule drops a newline whenever lastChar is in a character class that includes ')' and ']'. So "b = f()" followed by a newline and "c = d[0]" gets merged. The string branches also never set lastChar, so a line ending in "x" is judged by whatever came before the string, often '='. I will set lastChar to the quote after each string. I will take ')' and ']' out of the class and drop a newline after ')' only when lastPopWord is for, while, if, switch or with. That keyword test is unanchored in the regex branch as well, so a word that merely contains "if" or "for" counts. I will anchor it in both places.

The keyword lookahead further down probably also needs to join a '}' to a following catch, finally or while. Tests should cover strings and regexes ending in an escaped backslash with spaced text after them, newlines kept after strings, calls and indexes, try/catch/finally and do/while blocks, and "if (a)" written with a space before a regex.